The scene builder sets up the main menu's "Manager" object and each level's "Manager" object with the same five lines. Each creates the object, adds a silent audio source, attaches a UIController, points MainSceneName at "MainMenu" and assigns the "click" sound. If the two copies drift apart, the menu and the levels behave differently for no reason. I'd like that shared setup written once so both scenes stay in step. While tidying, the car count constant doesn't need to be visible outside the class.

BuildMainMenu and BuildLevel both open with the same five lines. Each makes a "Manager" GameObject, calls Sound on it with a null clip and false, adds a UIController, sets MainSceneName to "MainMenu" and assigns Clip("click") to ButtonClickSound. After that the two methods diverge, and each fills in only its own panels: MainMenuPanel, QuitPanel and SettingPanel for the menu, and GamePlayPanel, PausePanel and the rest for levels.

I'll pull the common part into a private static helper that returns the configured UIController. Each builder then goes on assigning its panels to the returned instance. Returning the controller rather than the GameObject fits the only thing the callers do next. The order of operations must match today's exactly: Make, then Sound, then AddComponent, then the two field assignments. That way the built objects are identical. I considered passing the panels in as parameters, but the two sets differ completely, so a small helper is clearer.

carCount is public const. If no other file refers to Scenes.carCount, it can drop to the class's default private access. That still needs a project-wide search, since a compile error would show up elsewhere. A check should build both the MainMenu scene and a level scene. In each, the "Manager" object should have its audio source and a UIController whose MainSceneName is "MainMenu" and whose click sound is assigned. The scene-specific panels should still be set.